Property change notifications across the WPF client's view models and models, including the alerts view model's Alerts, IsBusy and Title, are being reworked so the strongly-typed `OnPropertyChanged(b => b.Property)` style keeps working after the helper changes shape. Every setter must still raise PropertyChanged with the right name, so bindings keep updating and the project keeps compiling.

Each setter here compares the new value with its backing field. Only when they differ does it store the value and call `OnPropertyChanged(b => b.Alerts)` (or IsBusy, Title) unqualified, so the call binds to a member reachable from ViewModelBase. The selector helper is probably becoming an extension method over the notifying object, generic on the concrete type. That would let classes that do not derive from ViewModelBase, such as the model in the Models namespace, share it. C# does not find extension methods through an unqualified call, so every call site needs an explicit receiver. Writing `this.OnPropertyChanged(...)` supplies that receiver and lets the compiler infer the type from `this`, so `b => b.Alerts` still resolves on AlertsViewModel.

I could switch to `nameof` or caller-member-name notifications instead. That is a wider rewrite and gives up the lambda style used everywhere, so I only add the receiver. The equality guards stay as they are. The same edit has to go to every view model and model that uses the pattern, including setters that raise two notifications or also call `NotifyCanExecuteChanged`. A test should check that setting Alerts, IsBusy or Title raises PropertyChanged once with the matching name, and raises nothing when the value is unchanged.